The prison code imports social-platform and Game Center namespaces it never uses. Callers that have no situation text still have to pass one to PoliceWarning and Arrested. Unused imports should go, and the situation argument should be optional so these call sites stay simple.

Right now PoliceWarning and Arrested both require a situation string along with the person and arrest reason. The UnityEngine.SocialPlatforms and UnityEngine.SocialPlatforms.GameCenter imports at the top of the file look unused, and probably the same holds in the sibling files that import SocialPlatforms. My plan is to give situation a default of null in both methods. That lets call sites that have nothing to say drop the argument, and it is the same shape as the selfDefense default I'm adding to getDamage in the damage handler.

I'm choosing a default over overloads because it keeps one code path per method. Since situation can now be null, I still need to check that nothing inside these methods concatenates or formats it in a way that breaks when it is null. The unchanged branching on policeWarnings stays as it is. A test should call both methods without a situation and confirm that policeWarnings increments and that prisoner becomes true, with no exception thrown.